Several composer components have injected providers that share an interface type, such as two IObjectFactory or two ICFCElement providers. Each is marked only as "a single instance of this type", so the container cannot tell which implementation belongs to which property. Each property should receive its intended, specific implementation so that the wiring is deterministic.

In this class, ModuleDeclObjectObjectFactoryProvider asks for a shared single IObjectFactory, and MessageCatModuleTreeProvider asks for a shared single IMessageCategory. Neither attribute says which implementation is meant. Other components carry comments saying that such properties are told apart only by their names, and nothing in the attribute uses the name. There are probably many factories and message categories registered, so a plain single-instance request is ambiguous at best. Relying on property-name conventions is fragile. I'll pin each property to its implementation by type GUID with InjectSpecificInstance and keep Shared = true, since these stay shared providers. The other single-instance properties in this class keep InjectSingleInstance, because their types don't collide here.

The same replacement applies across the sibling composers: the CFC, alarm, trend and device-diagnosis ones. Where they refer to the same implementation, such as AutoGenPropertyProvider and the visualization input-assistant categories, they must use identical GUIDs. I still need to check that each GUID matches a registered implementation's type GUID. A test should resolve both properties and assert that each gets the expected concrete implementation. It should also confirm that the shared semantics still hold.